When a GPS, AIS or gyro device goes quiet, the only sign is the DataReceivedTimeOut event. Nothing shows up in the alarm list next to the CPA, XTE, speed and other range alarms, so a navigator can miss that the position or target data has gone stale. A device time-out should raise an alarm in the same alarm list, naming the device and how long it has been silent. It should only do so when the range alarm options have the device time-out alarm switched on. The alarm should clear by itself when data arrives again or when the device is disconnected.

TimeOutManager is the base for the GPS, AIS and gyro managers. It already tracks silence. OnDataReceivedTimeOut sets mDeviceHasTimedOut and raises DataReceivedTimeOut. When a line comes in later, the flag is reset and DataReceiveStarted fires. Disconnect stops the timer and the listener. None of this reaches the alarm manager. The navigation controller now hands its position alarms to the AlarmManager, and SpeedManager hands its speed alarm there too. A dead device is the one serious condition left out of the common list.

I want this in the base class, not in each device manager, because all three devices share the one time-out path. A single private helper, SetTimeOutAlarm(bool), can sit beside OnDataReceivedTimeOut and be called from three places. The first is OnDataReceivedTimeOut, with true. The second is the branch where mDeviceHasTimedOut flips back to false, with false. The third is Disconnect, with false. A deliberate disconnect should not leave a stale time-out alarm sitting in the list. I'll follow the SpeedManager pattern. It looks up the AlarmManager through ComponentToolbox.GetComponent("AlarmManager") and calls Raise or Clear with an AlarmKind and the source object. Here the kind is AlarmKind.DeviceTimeout and the source is `this`. Because the source is the manager itself, the GPS and AIS time-outs stay separate entries.

The only alternative I see in the code is for listeners of DataReceivedTimeOut to raise the alarm themselves. That would scatter the logic and risk missing the disconnect case, so I'm not taking it.

Raising is gated on RangeAlarmOptions.DeviceTimeoutAlarmEnabled, looked up as "RangeAlarmOptions". That option and the DeviceTimeout kind probably need to be added or checked elsewhere. Clearing is deliberately not gated. If the user turns the option off while an alarm is up, the next data or a disconnect still removes it. If either component is missing, for example in a setup without an alarm manager, the helper raises nothing. The message reads "{Name}: no data for {seconds} s", using mTimeOut.TotalSeconds formatted with no decimals, and it is stamped with DateTime.UtcNow.

There is one thing I need to check. Clear is called on every disconnect and on every time-out recovery, even when no alarm was raised. The alarm manager must treat clearing an absent alarm as a no-op. The timer callback also runs on a thread-pool thread, so the alarm manager has to cope with Raise and Clear coming from there. I assume it does, since the timer-driven SpeedManager already calls it, but it's worth confirming. I'll also refresh the class and Disconnect doc comments to mention the alarm.

Tests should cover four cases. With the option on, starving the GPS manager past its TimeOut puts a DeviceTimeout alarm in the list for that manager. Feeding a sentence afterwards clears it. Disconnecting while timed out clears it. With the option off, no alarm appears, yet an alarm raised earlier still clears on recovery.